The Boat exposes its five animation state names as serialized string fields: lowering, raising, sails-down, and the bow waves' sail and rest states. Nothing needs to override them per instance, and a stale value saved in a scene or prefab can quietly make the boat ask for an animation state that doesn't exist. The boat should always play its fixed animation states by name, with no inspector fields for them. That keeps it matching the other props (door, bird, map, bottle, paddle), which are being treated the same way. Behaviour should otherwise stay exactly as it is today.

Boat keeps lowerSailsAnimation, raiseSailsAnimation, sailsDownAnimation, wavesSailAnimation and wavesRestAnimation as serialized strings. Their defaults are "Boat-LowerSails", "Boat-RaiseSails", "Boat-SailsDown", "BoatWaves-Sail" and "BoatWaves-Rest". They are only read in four places. Update uses the wave pair to pick the bow-wave state from waveMode and isMoving. SetSailsDown uses the sails-down name. LowerSails and RaiseSails hand their names to CoPlayAnimation. Since they are inspector fields, any scene or prefab may have saved a different value, and nothing in the code needs that freedom. I'm removing the same kind of fields from Door, Bird, Map, Bottle and BoatPaddle too.

I'll delete the five fields and write the default names straight into each call site. I considered keeping them as private constants. That would still leave a second name to keep in sync with the animator, and the sibling props are getting plain string literals, so literals are consistent. The logic doesn't change. The wave choice is still Forced, or Auto while moving, with the wavesAnimation guard so the state is only replayed when it changes. The sailsDown guards on LowerSails and RaiseSails stay, and so do the sound clips and the loop=false arguments.

One edge case: if any boat in a scene or prefab had overridden one of these fields, it will now play the default state instead. Before relying on this I need to check the serialized assets for overrides. Unity will drop the orphaned serialized values without complaint. A test should pin down several things. SetSailsDown plays "Boat-SailsDown" and sets sailsDown. LowerSails and RaiseSails play their states only from the opposite sails state. The bow waves switch between "BoatWaves-Sail" and "BoatWaves-Rest" as waveMode and movement change.